In MagicBook, the field holding how long victory has lasted is called `vt`, which tells a reader nothing. It should get a descriptive name so the 10-second hide logic reads clearly. Behaviour must not change. This is part of a wider cleanup of unclear local and field names.

MagicBook keeps a private float `vt`. While `Progression.instance.IsVictory()` is true, it adds `Time.deltaTime` to it each frame. Once the value passes 10.0f, the book's GameObject is deactivated. `Progression.instance.Win()` is still called each frame. When victory is not active, `vt` is reset to 0.0f. The comment above explains this, but the name itself hides the intent, so I am renaming it to `victoryTime`. It is a timer of seconds spent in victory, and that name says so without a suffix like "Elapsed".

The field is private, so every use should be inside this class: the declaration, the increment, the comparison and the reset. I still need to search the class for other uses, including any in StartOver. The comparison stays strictly greater than 10.0f, and the reset path stays the same. Nothing serializes this field, so no scene data should break. A quick check should pin down that the book still hides itself just after 10 seconds of continuous victory and that the timer restarts when victory ends.